The terminal window's command type names do not say what the commands do, and they are used inconsistently across the code. For example, the LED status query is called LedState, and occupancy comments mention names that differ from the switch cases. Each command type should carry a clear, action-style name, such as getting an LED's state, and every handler should use the same names. The goal is that someone reading the button handler can tell at a glance which branch serves which command, with no change in behaviour.

In this button handler, four branches check whether the selected command is the LED status query, currently CommandType.LedState. The first branch controls the level-four button list. For LED status it keeps only buttons whose HasLed has a value and is true, and for other commands it drops Control-type buttons. The second branch leaves occupancy sensors, dynamic keypads and GUI-only child components out of the device list. The third handles a selected KeypadButtonModelView differently. The fourth builds the request as a get on LeapActionID plus "/status" with no body, while other command types use the base request. The logic is fine. The problem is only the name: LedState reads like a value, not like an action, and it sits in an enum whose other members are just as vague.

The enum members are being renamed, so the LED query probably becomes GetLEDState. That means every comparison here must switch to the new name. I am not adding an alias or keeping the old member, because two names for one command would keep the confusion alive. The compiler will flag any reference I miss, and that is the main reason a straight rename is a safe choice. The handler factory already routes both the button-interaction command and the LED command to this handler, so the branching stays internal here. I still need to check whether CommandType values are stored by name or by number anywhere, for example in saved settings or command definitions, because renaming or reordering the members could break loading them.

A test should confirm that, for the LED state command, the level-four source contains only buttons with HasLed true. It should also confirm that the request is a get to the LED URL with "/status" appended and no body. Finally, it should confirm that the other command type still drops Control buttons and uses the base request.